In the headless test harness, the SoundManager in scene 0 has no audio sources or sound ids, so sound effects can't be played or checked. The tests need one AudioSource per sound effect, each with a clip named after its sound id. Then a test can confirm that a click plays, say, SOUND_BUTTON when sound is on, and plays nothing when sound is off.

The scene table builds scene 0 with SceneManager, MusicManager, SoundManager and other components. Right now the only array it fills in is SceneManager's scenePrefabs, with 5 entries. SoundManager's audioSources and soundIds are never populated, so whatever the screen dump reports for playing sounds has nothing to point at. I'll size audioSources to the number of SoundIds values, using the same Array helper scenePrefabs uses. That keeps it in step with the enum instead of a hard-coded count. A Then callback finds the SoundManager object, sets soundIds to the enum values in order, and gives each source a blank AudioClip named after the matching id. That way the index order of soundIds and audioSources stays aligned by construction.

One thing still needs a look: whether SoundManager matches sounds to sources by index, and whether the screen output uses the clip name. That is probably where the "playing SOUND_BUTTON" text comes from. The menu tests should pin down both sides. With sound off, clicking buttonMusic must not show "playing SOUND_BUTTON". After sound is turned back on, the same click must show it.